Importing residents from the Excel sheet is fragile. With "remove existing residents" ticked, the resident table is wiped before the sheet is read. If any row then fails, for example on a blank or non-numeric tenancy start date, the table is left only partly reloaded. The same failure leaves an Excel process running on the server. A blank header cell in the header row aborts the whole import. Residents that fail to save vanish without any message. Existing residents should stay intact unless the whole sheet reads cleanly, Excel should always be shut down, and save failures should be shown on the page.

Right now the import truncates the residents first when check_Remove is set, and only then walks the rows from row 3. For each row it reads the columns, parses the full name and the address, looks up the flat, and adds the resident at once. Any exception inside that loop ends the import halfway. The usual cause is double.Parse on the tenancy start cell, or a row 3 header cell whose Value2 is null. By then the table has already been truncated and only some rows have been re-added. The same exception also jumps past the COM release and application.Quit at the end, so an Excel process is left behind. The try/catch around AddModel and NotifyMsgInsert is empty, so a resident that cannot be saved just disappears.

The fix is to separate reading from writing. I read every row into a List<UserResident> first. Only after the whole sheet has been read without error do I truncate, if check_Remove is set, and then add the collected residents. A parse failure now aborts before anything stored has changed. I prefer this over wrapping the work in a database transaction. The per-row add already has to tolerate single failures, and the truncate and add calls go through DataManagement, where transaction support would still need a look. Collecting first keeps the change within this action.

Moving the writes changes the duplicate check. Today it reloads GetResidents for every row, and that list picks up residents added earlier from the same file. With writes deferred, that no longer happens by itself. So the candidate set becomes the stored residents plus the residents collected so far. When check_Remove is set, the stored residents are left out, because they are about to be removed and must not block a row from being re-imported. The comparison stays an exact ToString match against fullName. I should confirm that ToString on an unsaved UserResident gives the same text as on a stored one. It probably builds the text from the name fields set before the add. GetResidents is still called per row when check_Remove is off. That is wasteful but not wrong.

The work after the used range is taken goes inside try, and the release sequence moves into finally: usedRange, then worksheet, then close and release the workbook, then quit and release the application. This runs whether the import succeeds or throws, so no Excel process is left running. The header read becomes Value2?.ToString(). A blank header then yields null, which matches no switch case, and that column is ignored. In the add loop, the empty catch becomes catch (Exception ex) and appends the resident's text and ex.Message to ViewBag.ImportError, one line per failure. The remaining rows still go on. The Index view probably needs to render ImportError. I should check that it does, and that appending to the unset ViewBag value produces a plain string.

The code comments need to match. The old comment on check_Remove describing partial reloads goes. The tenancy-date comment should now say that a bad cell aborts the import before anything changes. The comment on the add failure should say it is reported rather than swallowed.

Tests should cover the following. A sheet with a bad tenancy date in a later row, imported with check_Remove, leaves the existing residents untouched. No Excel process survives a failed import. A sheet with an empty header cell in row 3 still imports its other columns. Two rows with the same full name in one file produce one resident. With check_Remove set, residents whose names match the sheet are removed and re-added rather than skipped. A resident whose save throws shows up in ImportError while the others are stored.